Looking up fields for a schema and table throws a null reference error when the schema name matches no node under the connection. The table is also never resolved, so a real table returns no fields at all. Unknown schemas should be tolerated, and the named table should be found so that its fields are returned.

Right now `schemaobj` comes from a `FirstOrDefault` over `Connection.Children`, matched case-insensitively on `Name`. It is then dereferenced straight away through `schemaobj.Children.Count`, so an unknown schema name crashes. I will guard both branches with a null check. A missing schema then just means no schema node is added to `fieldObjs`, and the rest of the method keeps running. An early return would also skip the table lookup, so I am not using one.

The second problem is that `tableobj` is always `new DBModel()`. Because of that, the `tableobj == null` branch can never run, and the later loop over `tableobj.Children` adds nothing. I will resolve it from `Connection.Children` by comparing `Name` and `tableName` case-insensitively, in the same style as the schema lookup. The existing null branch then matters for an unknown table. It probably falls back to an empty model, but that still needs a look, and the comment there should describe that case. Tests should cover three cases: an unknown schema does not throw, an existing table returns its children as fields, and an unknown table yields no fields.